Serializing an object to XML into a caller-supplied stream currently closes that stream when it finishes. Callers that keep writing, seek back, or read the stream afterward fail with an error. The stream should stay open and remain owned by the caller.

The generic serialize helper wraps the caller's stream in a StreamWriter with the given encoding, creates an XmlWriter over it, and serializes with empty namespaces. When the using block ends, the StreamWriter is disposed, and because it owns the underlying stream it closes it too. A helper that takes a stream it did not open should not dispose it. That is the cause of the breakage. I'll use the StreamWriter constructor overload that takes a leaveOpen flag. It also requires a buffer size, so I'll pass 1024. Disposing the writer still flushes buffered content into the stream, so the output stays complete.

I'll also correct the comment so it says the stream is left open. Callers that relied on the implicit close probably need a look, since they now have to dispose the stream themselves. A test should serialize into a MemoryStream, then check that the stream is still usable by reading its Position and Length. It should also seek to zero, deserialize, and confirm the round trip, with a non-UTF8 encoding included.